The unmanaged-resource wrapper in the FableMod.Gfx.Integration namespace is harder to read than it should be. Several members copy a native field into a throwaway local pointer before using it. The scene-root cleanup repeats a null test on a value that cannot have changed. The dispose overload carries a marshalling attribute that only matters at an interop boundary, which a protected virtual method is not. I want this code tidied so that it reads directly against its fields, with no change to behaviour. That includes cleanup order, idempotent teardown, and the material indexing and count reads.

Right now `Destroy`-style cleanup copies `m_CompiledModel` into a local `ptr`, then destructs and deletes through it before nulling the field. The scene-root path releases `m_SceneRoot` with `ReleaseFrame`, copies it into a local, tests that local for null, and only then destructs and deletes it. The material indexer and the count property do the same local-copy dance before reading at byte offsets 75, 164 and 79. `AddMaterial` stores the native result in a temporary only to pass it to the `Material` constructor. None of these locals add anything, since each is just a copy of a field or call result read on the line before.

The scene-root null test is the one piece that looks like logic, so it needs care. `ReleaseFrame` receives the pointer by value, so it cannot change `m_SceneRoot`, and the copy always equals the field. `ReleaseFrame` is already called on that same pointer unconditionally. The inner test therefore adds nothing unless the enclosing block lets a null root through. That block is probably already guarded by a check that `m_SceneRoot` is non-null, but I still need to look at it before dropping the inner test. If it isn't guarded, the right fix is to guard the whole block, not just the delete. Either way the field is still set to null afterwards, so repeated calls stay no-ops. Cleanup order remains release, destruct, delete.

I prefer using the fields directly over keeping the locals "for clarity". The locals suggest a snapshot is being protected from something, and nothing here can modify the field mid-expression. For `Dispose(bool disposing)`, the `[MarshalAs(UnmanagedType.U1)]` attribute has no effect on a managed virtual call. Once it goes, `System.Runtime.InteropServices` is no longer needed. I'll confirm nothing else in the file uses that namespace before removing the using.

The offsets and the 41-byte stride must come through byte-for-byte identical. A test should check that the indexer returns null at and past the count, and returns the base plus `index * 41` below it. It should also check that `AddMaterial` wraps the native return value, and that disposing twice does not double-delete either the compiled model or the scene root.